The Skybot "close session" activity still takes its label, title, keywords and category text from the old Skybot resource set. The rest of the BrareRa plugin, including its new exception messages, reads strings from the BrareRa resource set. The close-Skybot activity should read from that same set, so the plugin has one place for its user-facing text and the activity's labels keep resolving correctly.

Right now EndSkybotSessionActivity points its Uc alias at AutoMate.Resources.Plugins.Skybot. Its ActivityMetadataAttribute names Resources.Plugins.Skybot.R as the ResourceClass. The UI looks up the keys ActivityLabelCloseSkybot, ActivityTitleCloseSkybot, KeywordsCloseSkybot and CategorySkybot on that class. Other plugin code, such as the new MissingRequiredParameterException, reads from AutoMate.Resources.Plugins.BrareRa.R. So this activity is the odd one out. If the Skybot resource set is being merged away, its lookups would break.

The smallest fix is to repoint both references, the Uc alias and the ResourceClass type, at the BrareRa namespace. The key names and HelpId stay the same. I could duplicate the strings or keep both resource classes, but that spreads the text across two places. I still need to check that BrareRa.R really defines all four metadata keys, plus whatever this file reads through Uc, such as exception or parameter text. If any key is missing, it fails quietly as a blank label or a lookup error at runtime. Sibling Skybot activities probably need the same switch. A test should load the activity's metadata and confirm each resource key resolves to a non-empty string from BrareRa.R.